When a player who isn't signed in taps to view the leaderboard, the sign-in prompt appears but the leaderboard never follows. They have to tap a second time. After a successful sign-in, the leaderboard should open on its own. If sign-in fails, nothing more should happen.

Right now the show-leaderboard method checks `PlayGamesPlatform.Instance.localUser.authenticated`. If that is false, it logs "NOT AUTHENTICATED", calls `Login()`, and then goes straight on to `ShowLeaderboardUI(leaderboardId)`. `Authenticate` is asynchronous, so that call runs before sign-in has finished. It has no effect, and the player ends up signed in with no board on screen. Adding a wait or a retry loop would be fragile. The clean fix is to let `Login` take an optional callback that runs only when the authenticate result is true. The unauthenticated branch then passes a lambda that opens the leaderboard and returns at once, so nothing is called twice.

The callback defaults to null. Existing callers of `Login()` can probably stay as they are, but other call sites still need a look. If sign-in fails, the callback is never run. A test should check three cases: the board opens exactly once after a successful sign-in, it does not open after a failure, and the path for an already-authenticated user is unchanged.